The partnerships page can't be reached from the app: the settings menu has no entry for it, so users have no way to see or block their bridge partners. Add a "Partners" entry to settings that opens the partnerships list, where a partner can be blocked.

The settings view model builds its menu as a list of SettingsItem entries keyed by MenuType, and a tap handler switches on the Id to navigate, for example Language goes to "LanguagePage". PartnershipsPage exists, but nothing in the menu leads to it. The only way in today is the test resolving INavigationService and calling NavigateAsync by hand. I'm adding a Partnerships value to the MenuType enum, after Feedback, so the existing numeric values stay the same. Then I add a menu item with the "Partners" localized title and a chevron, placed just before Feedback, plus a case that navigates to "PartnershipsPage". The "Partners" resource key probably needs checking in each language file.

Once the page is reachable, it should also let the user block a row. That is a BlockCommand on the partnerships view model that calls DisablePartnershipVisibilityAsync and removes the row. The test should tap Settings, then Partners. It should check that both partners are listed, tap Block, and then confirm bob disappears while the backend keeps only partner 3.